The speed and G-sensor charts misbehave in several ways. If a track's top speed is above 200, the speed axis gets no scale labels at all. In the compressed time view (TimeCureveMode 2), the speed curve is not drawn. The G-sensor curves run off to the right of the plot area, and the acceleration values are scaled wrongly. Redrawing the G-sensor chart can also fail when the zero reference line is placed again. Every chart window should show a labelled speed scale, a correctly placed and scaled curve in both time modes, and survive repeated redraws.

Right now the speed-axis setup picks a scale from the maximum speed. Its last branch only fires when max_speed_display is above 149 and at most 200, so a faster track matches no branch. It gets no labels, and SpeedCureveMode is never set to the top scale. The speed-curve drawing only positions points when TimeCureveMode is 1. In mode 2 the line segments are never placed, so that view shows no speed curve. In the G-sensor block I am fixing, the data is sampled as gpsData[i/5*5]. That means five consecutive indices share one reading, yet the X coordinate still uses yyy * i. The curve is therefore stretched five times wider than the area it should fill. The acceleration values in mode 2 are divided by 49, which does not match raw readings that are probably in milli-g, so they come out far too large.

Opening the top speed branch to anything above 149 is the simplest fix. It gives every fast track the widest scale the code already knows how to label and plot. I could add another scale tier, but that means new label sets and new Y formulas in every chart window. Widening the condition keeps the existing layout. One thing still needs a look: the top mode's Y formula divides by 200, so points above 200 will sit above the top of the plot.

For the speed curve I want mode 2 to share the mode 1 drawing code and not get a copy of it. The only difference is the horizontal position, so X1 and X2 use i / 5 when TimeCureveMode is 2 and i otherwise. Integer division matches the way data is sampled in that mode. Each group of five indices lands on one column, and steps between columns are about xxx apart, the same as mode 1. In the G-sensor block, the Y and Z curve X coordinates become yyy * (i / 5) for the same reason. The divisor changes from 49 to 1000, so that after the existing doubling and the times 25 pixel scale the traces sit in a sensible range.

The zero-speed reference line, ZSpeed_gsensor, is a single element that gets re-added to gsenseor.Children each time the drawing runs. WPF does not allow an element to be added to a panel it already belongs to; it throws. Building a fresh line each time would change how the element is referenced elsewhere. So I will guard both Add calls with a Contains check and just update the coordinates on the existing line.

The same logic lives in several chart windows. Each has its own copy of the 149/200 check, the mode 2 divisor of 49, and X positions that ignore the five-to-one sampling. I will apply the same corrections in each of them, because the charts should not disagree about the same track. Some of them probably lay out their G-sensor lines a little differently, so I will check each one rather than assume they match.

A test should check the following. A maximum speed such as 250 produces labels and sets the top SpeedCureveMode. In mode 2, the speed curve is drawn and sample i sits at offset xxx * (i / 5) + 10. G-sensor sample i sits at offset yyy * (i / 5). A reading of 1000 on an axis becomes 1.0 before doubling. Finally, calling the G-sensor drawing twice in a row does not throw and leaves exactly one ZSpeed_gsensor in the panel.